The game still targets the old XNA 3.x graphics API, and it no longer builds against the framework the project now uses. In that framework, Color moved out of the Graphics namespace, and SpriteBatch.Begin takes a BlendState instead of SpriteBlendMode and SaveStateMode. The menu screen and the other drawing code need to compile and render as before on the new framework.

The menu's render path fully qualifies every colour except c1 and c2 as Microsoft.Xna.Framework.Graphics.Color. It does this for the background image, for the selector sphere at SelectorPos[selected], and for the black stroke on the "Play" and "Quit" labels. Under the newer framework that type sits at Microsoft.Xna.Framework.Color, so these references no longer resolve. The fix here is only the namespace: I keep the full qualification and drop ".Graphics". I am not switching to the bare Color that c1 and c2 already use. The bare name probably resolves through a using of Microsoft.Xna.Framework, but keeping the qualified form leaves the edit mechanical and matches what LevelLoader gets.

The drawing order stays the same. The menu graphics come first, then base.Render, and RenderOverlay is still skipped. The selected index still has to be 0 or 1. The same port touches the Begin calls in Game1 and the tile renderer, which move to BlendState.NonPremultiplied. It also removes the GamerServices and C3.XNA usings, and the other files still need a look for leftovers. There is little to unit-test here. A test can pin down behaviour that survives the port, such as boxes that only touch not intersecting. Whether the menu looks right has to be checked by eye.